In a development build there is no on-screen way to reach the debug settings from the pages, and the in-dungeon debug menu opens from pad button Fire12 in any build. Testers need a visible overlay with debug actions, such as adding gold, in development builds only. Release players must never see these tools.

The page's StartInternal calls base.StartInternal and then starts StartIterator through TaskHelper, and nothing else. No debug tooling is attached. I want a small view that opens the debug settings, created only when Debug.isDebugBuild is true. It should sit on _upperPanel so it overlays the page without disturbing the layout below it. I'm creating it through DataContextViews.Create with a view model wrapped around _game, because that is how the rest of the UI binds views to models, and _game is what a gold button has to change. That means new using directives for the Development namespace and WelneLio.UI.Controls.

The same gate belongs on the dungeon input, where the Fire12 poll currently queues a Debug command unconditionally. The headless host needs a --debug switch so the flag can be turned on. That switch has to be stripped from args before args[0] is read as the save path. I also want two tests. One is for the home page: its overlay's button opens the dialog, and "+1,000G" changes 100G to 1,100G. The other checks that Fire12 does nothing with the flag off and opens the dungeon debug dialog with it on. Both tests must reset the static flag in finally so other tests don't inherit it.